The travel-gift picker in HumanData filters bag items by comparing their category against a bare number 2. Nobody reading it can tell that this is meant to keep paid (charge) items and anything above them out of NPC travel gifts. Express that cutoff by its category name so the intent is clear and survives category changes.

When HumanData builds listTravelGift, it calls FindBagItems with a predicate. An item passes when its Category is below 2, its Price is above 1, and it is perfume, food, a seed, or flagged as gift, lunch or ingredient. The literal 2 is the boundary where charge items begin, but nothing at this call site says so. If Category is now typed as an ArticleCategory enum, which is probably the case, an int comparison may also fail to compile.

I'll compare against ArticleCategory.Charges and keep the strict less-than and the other conditions unchanged. Behaviour stays the same only if Charges still sits at that position in the enum, so I need to check that, and look for other category checks against 2. A test should confirm that a charge-category gift item never reaches listTravelGift while an ordinary food item does.